The notes-and-history list picks its icons from a hard-coded table of raw numeric drawable IDs. Those numbers are assigned by the Android build and change whenever drawables are added, removed or renamed, so entries can show the wrong icon or reference resources that no longer exist. The icons should stay correct across rebuilds and be readable to anyone maintaining the mapping.

In NotesAndHistoryAdapter the images array holds twenty literal integers in the 2130837xxx range. Per its comment, it covers history types 1 to 20, and the array position selects the icon for each type. These values are generated resource IDs, and the build can renumber them when the drawable set changes. Nothing ties a literal to a particular image, so a reader cannot tell which icon belongs to which type, and any renumbering silently shifts the mapping. The fix is to reference the generated Resource.Drawable constants by name. I keep the array and its ordering instead of moving to a switch or dictionary, because the surrounding code probably indexes by type and that lookup still needs a look before changing shape.

Each literal needs the matching drawable name. I take these from the current generated resource class so the icon each position shows today carries over: email received, bounced email, call no answer, and so on. The repeated literals carry over as repeated names. Positions 2 and 16 both get history_bounced_email, positions 4 and 17 get history_beback, and positions 18 and 19 get history_appraisal. A test should check that every index from 0 to 19 resolves to an existing drawable and that the array length stays twenty. Ideally it also checks that a handful of known types render their named icon.